When the register (РНН/реєстр) is copied into a month that has no register yet, the copied lines are written, but the month still does not list the register. The same happens for a quarterly consolidation and for the card updated from the branches' lines. The card the client makes in these cases has no register header, so lookups by period and register type, portion queries and row counts can miss it. Each such card should get a header of its form's register type, numbered as the next portion of that period, so the month shows it with its lines.

Right now CopyRstReport, ConsolidateQuarterlyRstReport and UpdateNaklRstRowsByAblinks take a target card code and only touch the tab tables. They clear FJ1201501_TAB1/TAB2 where needed and copy or consolidate lines into them. None of them writes FJ1201501_MAIN. The card's document does set RSTTYPE, RECNO and HNP, but those values go to its own form's tables, not the register's. So a freshly made card has lines in the tabs but no header row. Anything that finds the register through FJ1201501_MAIN then fails to see it. That probably includes GetCardcodeByPeriodAndNaklType_LastPortion and the portion lookup, though I still need to check exactly how they join.

My fix is a small private helper, AddRstMain, that each of the three entry points calls first. It returns at once if a header already exists, so existing registers keep their RSTTYPE and HNP. Otherwise it reads the card's FORM and counts the headers of cards with the same IDORG, FORM, PERTYPE and PERDATE. Then it inserts a header with RSTTYPE taken from NaklFunction.GetRstTypeByForm(form), RECNO 0, and HNP one more than that count. I could have fixed this on the client, where the card is made, but the client writes through the document, and that path ends in the wrong tables. Doing it server-side at the point of use covers all three flows at once, and the guard keeps it idempotent.

Some edge cases need care. The portion count joins card C with the other cards P, and that includes C itself, but the guard has already shown C has no header, so it doesn't inflate the number. When the period has no other headers, HNP comes out as 1. When earlier portions exist, the new card follows them. The helper assumes the card's FORM maps to a register type through GetRstTypeByForm, and I should check how that behaves for an unexpected form. In the consolidation path the header goes in before the tabs are cleared, which is harmless.

The test should set up a new card in the next month, on form 11249, with no FJ1201501_MAIN row. It then runs CopyRstReport with Replace from an existing register. After that, GetCardcodeByPeriodAndNaklType_LastPortion for that month and the RNN1q2015_TaxG1 type should return the new card. GetPortionByCardCodeRNN should give 1, and the incoming row count should match the copied lines.